The test scenes built for the level and shop differ from the real game in ways that hide bugs. The music source on the point controller has no clip and never plays, so tests cannot check that the music setting actually stops or keeps the music. The pause popup's buttons start out clickable before the game is paused. The shop's hat templates start out inactive, which breaks checks on the previewed hat. The scenes should start the way the real game does.

The level scene gives PointController a bare AudioSource with no clip that never plays. The music preference can therefore only be checked through mute or AudioListener.pause, never through isPlaying. I'll give it a clip called "music" and start it playing as the scene is built, like a real level. The game code then has to stop it when MUSIC is off. A test should assert isPlaying is false with music off and true with it on. RestartButton, MainMenuButton and ClosePausePopupButton are all built enabled, so before pausing nothing shows whether the game wrongly leaves them clickable. I'll build them disabled, and a test should check that RestartButton's collider is disabled before "call PointController pause".

For the shop, each hat is built with Add<HatInfo> and then SetActive(false). When the shop previews a hat it probably instantiates that template, and a clone of an inactive object comes out inactive. That hides whether the shop shows the clone and places it. Rather than having the shop turn clones on, which the real game probably doesn't do, I'll build the templates with Away(...) and add HatInfo to that object. Away probably keeps them active but out of the way; I still need to confirm what it does. The shop test should then find "cap(Clone)" active in the hierarchy and at HatPosition's position.